The editor throws a null reference exception when the cursor is not over any block, for example when the pointer sits outside the grid or no block has been resolved yet. Input handling should skip block selection and chip lookup in that case, without crashing.

In two input paths the code reads cursorBlock_.x_ and cursorBlock_.y_ to call CheckInnerRestrictArea, and in a third it copies cursorBlock_ into targetBlock_ and calls GetPosChip with targetBlock_.arrayX_ and arrayY_. None of these paths checks whether cursorBlock_ is set. Whatever fills cursorBlock_ probably leaves it null when no block lies under the pointer, so dereferencing it throws. I put the guard where the value is used instead of forcing cursorBlock_ to a sentinel block. A placeholder block would have coordinates that could wrongly pass the restrict-area check.

At the two restrict-area checks, a null cursorBlock_ now fails the condition, so targetBlock_ is not assigned and the menu logic is skipped. In the third path, targetBlock_ still becomes null, but chipPos comes out null and the existing chipPos != null branch is skipped. Other reads of targetBlock_ later in that path still need a look. A test should move the cursor off the grid, then click or press at all three sites, and confirm that nothing throws and no target or chip is selected.